The generic broker API windows (the session-based ones, including 國票) still have gaps. 國票 login ignores the certificate path and password entered on the login form's certificate page, so the login cannot present the certificate. After a broker login, orders can go out before it is confirmed which account owns the domestic and overseas positions. That risks trading against a previous account's holdings. "Update inventory" also does nothing for these brokers. The wanted behaviour: 國票 logs in with the certificate. Orders wait until position ownership is confirmed and are then sent. Inventory refresh re-reads positions for the current broker window.

Today the session's login calls Client.Login(sID, sPW) for every broker. For 國票, BrokerSdks.ZALREREXClient needs the certificate as well. I will type-check the client, and for that client call its four-argument Login overload with CTLogin.TB_PingZhengPath.Text and TB_PingZhengPW.Text. All other clients keep the two-argument call. I prefer this to widening the shared client interface, which would push certificate arguments onto every SDK for one broker's need. The test helper needs to fill those two textboxes before it reopens the broker API, otherwise the 國票 path gets empty strings.

For position ownership, CTTrading now has SetPositionOwnerSwitch and GetPositionOwnerUsable, and Fubon already uses them. The session should match. I call SetPositionOwnerSwitch(BrokerName, AccountCode) right after SetAccountInfo, because AccountCode is only known once the accounts are set. Both SetSendOrder overloads should start with the GetPositionOwnerUsable guard. The guard gets a lambda that calls the same overload again with the same arguments. That way a held order can be replayed later and runs through the guard again, not straight to SendOrder. An edge case: a new switch clears the waiting list, so orders held under a previous account are dropped. That is intended.

The retry timer confirms ownership by calling Restart_Acc_Qty. That now reaches non-台新 brokers through CallByName on the handler, with "RefreshPositions" for everything except 富邦. So the form needs a public RefreshPositions method. It just invokes the session's RefreshPositions delegate. I still need to check that the delegate is always assigned before a refresh can fire, and whether any broker falls back to API_YuanFu in GetBrokerAPIHandler.

Tests should cover three things. First, a 國票 login passes the certificate path and password, while other brokers do not. Second, after login an order is held while the market is unconfirmed and goes out once the position read confirms the owner. Third, "Update inventory" on these broker windows triggers a position refresh.